After startup loads the scene selection level, the host is left without any frame having run. The object listing command also never reports the player unless it has a box collider. The listing should always include the player, and after startup the scene should already be in a usable, stepped state. That way automated runs can see where the player is right away.

Startup sets the seed, registers levels and loads "scene_select", then returns. Objects in that scene probably don't initialise fully until a frame has run, so the first command after startup sees a half-built world. Calling Host.Frame() right after LoadLevel gives the scene one tick up front. I'll need to check that the extra frame doesn't shift anything seed-dependent that tests rely on.

The listing loop skips any object without a BoxCollider, and it also skips layer 8. The player object apparently uses another kind of collider, so it is filtered out even though it matters most. I'll special-case the name "Player" in the collider check and keep layer 8 excluded in every case. That is narrower than dropping the collider requirement, which would flood the output with decorative objects. Matching by name is fragile, so the player's name needs confirming. A test should check that "Player" shows up in the listing straight after startup, and that objects without colliders and layer-8 objects stay hidden.